The scene text dump our tests and debugging rely on lists the next item, score, moves, time, goal, legend and popups, but nothing about booster buttons. Please make it report each booster button's count or price and whether it is switched off, so changes to boosters can be checked.

The describing method in Scene builds a list of lines. The first covers the next item, then the active state of the score panel, moves label and timer label, then the goal, then the active state of the legend. After that comes one line per IngamePopup, and the list is joined with newlines. The booster buttons are not in it. That leaves no way to see whether a purchase or cast refreshed them. The booster update callback is now invoked from GlobalLogic.AddBoosterCount rather than only from BuySpellPopup, so the buttons should refresh on every count change, and I want the dump to show that.

I'll add one "boosters:" line that iterates every BoosterButton in the scene. For each button it prints the spell and then either the count label or the price label, whichever the count panel being active selects. A disabled button probably shows up as an icon sprite name ending in "0", and I'll mark that with "(off)". Tests should pin down the count-to-price switch once stock runs out.